The VpnPlugInProfile projection gets the IIDs for its secondary interfaces, IVpnProfile and IVpnPlugInProfile2, from each interface's ABI `Methods` class. Elsewhere in the projection, activation-factory lookups take their IIDs from one shared table and pass them by `in` reference. VpnPlugInProfile should use the same shared IID entries when it queries those interfaces. That keeps the generated code uniform and keeps IID data in one place instead of being spread across the per-interface method classes.

Right now VpnPlugInProfile builds its secondary object references lazily. `_objRef_Windows_Networking_Vpn_IVpnProfile` and `_objRef_Windows_Networking_Vpn_IVpnPlugInProfile2` each assign their backing field with `??=`. To do it they call `As` on the default `IVpnPlugInProfile` reference, which is just `NativeObjectReference`. The IID comes from `IVpnProfileMethods.IID` and `IVpnPlugInProfile2Methods.IID` in the ABI namespace. The other networking classes being reworked, such as ProvisioningAgent, BackgroundUploader and ContentPrefetcher, now pass `in global::ABI.InterfaceIIDs.IID_...` when they get activation factories. These two references should follow the same convention so that every IID read comes from that central table.

I'll keep the lazy caching, the `??=` fields and the source reference exactly as they are. The only change is that `As` receives the IID by `in` reference from `global::ABI.InterfaceIIDs.IID_Windows_Networking_Vpn_IVpnProfile` and `IID_Windows_Networking_Vpn_IVpnPlugInProfile2`. I still need to confirm three things. First, that those two entries exist in InterfaceIIDs. Second, that there is an `As` overload taking `in Guid`. Third, that the entries hold exactly the GUIDs the `Methods` classes exposed, because a mismatch would only show up at runtime as a failed QueryInterface. A test should cast a VpnPlugInProfile instance through both interfaces, for example reading a property that belongs to IVpnPlugInProfile2, and check that it works as before. It is also worth checking that the `Methods.IID` members still have other users before anyone thinks about removing them.